When a player has a free-money ad count left from an earlier day but no record of which day it belongs to, the shop treats that count as today's. The free-money ad can then stay unavailable. A count from another day should start again at zero.

In ShopManager, once EnoughDate is not today, the check compares EnoughDatePrev with the fetched date. The fallback for a missing EnoughDatePrev is todaysDate formatted as dd/MM/yyyy, so a missing key always looks like today. No reset happens, and whatever AdsFromShopCount holds, perhaps 8 from days ago, carries over and probably keeps _Btn_FreeMoney_ShowAd disabled. I will change the fallback to "0", which never matches a real date. A missing key then resets the count to zero and stores today, the same as a stale date already does. I prefer this to a separate HasKey branch because it keeps a single path. The outer EnoughDate check stays as it is.

The test points UTIME_URL at the test server's /adsCount, sets AdsFromShopCount to 8 and leaves EnoughDatePrev unset. It opens the Shop and clicks _Btn_FreeMoney. It then checks that the show-ad button becomes interactable, that the count is 0, and that EnoughDatePrev is today's UTC date in dd/MM/yyyy.